Search screens build their WHERE clauses by calling FillNormalCond, FillLikeCond, FillRangeCond and FillNormalCondNew, and they spell the join operator as AndOr.And, and, None, NONE or Or. The shared utility class offers none of these, so those screens cannot build. I want these calls to work with the behaviour the screens expect. A form passes every field, and only the filled ones become conditions. Ranges may be open at either end. Comma lists become IN or NOT IN. A screen that picks no operator joins with AND.

The utility class already turns an ArrayList of DictionaryEntry pairs into SQL. Judging by how the new helpers lean on it, GetCondition probably reads "%" as LIKE, a leading "!" as <>, and an empty key as a raw condition. A DictionaryEntry value that is itself a from/to pair becomes BETWEEN. GetInCondition and GetNotInCondition build IN lists. What is missing is the thin layer the screens call to fill that list from form fields. The AndOr enum also has only AND and OR, while callers use several other spellings. I still need to confirm that GetCondition really treats a nested DictionaryEntry as BETWEEN before I rely on it.

For the enum, I add aliases with the same underlying value rather than renaming the members. And, and, None and NONE map to AND, and Or maps to OR. Every existing comparison against AND or OR keeps working, and a screen that passes None gets the AND join it implicitly expects. It is the same trick the text box type enum uses for its many names.

The fill helpers mostly decide when to add nothing. A null, DBNull or whitespace-only value is skipped in FillNormalCond and FillLikeCond, and the rest is trimmed. FillLikeCond wraps the value in "%...%" and leaves bracketing and dbo function keys to GetCondition. Escaping is also left to that downstream builder; I should check it actually happens there.

FillRangeCond has four cases. With both ends set, it adds the nested pair so the builder emits BETWEEN. With only from, it adds a raw "[key] >= 'from'" condition. With only to, it adds "[key] <= 'to'". With neither, it adds nothing. The one-sided cases bypass GetCondition, so they go through EscapeLiteral themselves.

FillNormalCondNew splits on commas and trims each item. A single value is passed through unchanged. It then calls the IN or NOT IN builder according to isNot. Those builders return a clause that starts with WHERE, so I strip WHERE and add the result as a raw condition under an empty key.

Tests should pin several things down. Blank and DBNull inputs add no entry. FillLikeCond produces the surrounding percent signs. Each of the four FillRangeCond cases needs a case, including a quote in a one-sided value being escaped. A comma list like "a, b" yields trimmed IN items, and isNot switches the clause to NOT IN. Finally, AndOr.None compares equal to AndOr.AND. The condition-builder section of the test class is the natural place for these.